Our report and algorithm scripts wrap nearly every Tabl(...) call in an (object[]) cast. In the order-form algorithm's A00 this happens for the font and for Tpoz, Tzam, Tpoz_g and Tzam_g. The casts are noise that script authors copy everywhere. I want those assignments written plainly, with the scripts compiling and behaving exactly as they do now.

Right now A00 builds the font triple and four nine-element tables ("", "", then seven zeros) through Tabl and casts each result to object[] before storing it. The same pattern runs through many report and algorithm scripts for TOrder, TKumul, tp, tm, TJ and WarMod. It is probably there because Tabl's declared return type did not match the fields. If Tabl now hands back object[] directly, or the receiving fields accept its result as is, the cast does nothing and can simply be dropped. I don't want to add a helper or change the field types for this.

Before relying on that, I still need to check the declared types of font, Tpoz, Tzam, Tpoz_g and Tzam_g. Each has to accept Tabl's return without a conversion, or the script will fail to compile. A few casts, such as some TKumul assignments, may stay in other scripts for now. That is harmless. A check should confirm that every touched script compiles and that the arrays have the same length and contents, so that SqlSorti and the formatting code see identical data.